Some test comments in ScenesTests start with a "J1:" tag. This label means nothing to a reader of the tests and reads like leftover bookkeeping. The comments should just describe the behaviour each test checks, so the suite reads clearly and stays consistent with the rest of the project.

Two tests in ScenesTests carry comments prefixed with "J1:". One is NextLoadsTheNextGroupAndBackReturns, which says the persistent UiLoader walks the scene groups through Application.LoadLevel. The other is EscapeGoesBackThenQuitsAtTheRoot, which says Escape goes back one step in a player build and quits at the root. The sentences themselves are accurate and useful. The "J1:" prefix is an unclear label that adds nothing and would puzzle anyone reading the file later. So I drop the prefix, keep the rest of each sentence, and capitalise the first word so each still reads as a proper sentence.

This is a comment-only edit. Test names, attributes and assertions stay exactly as they are, so behaviour cannot change and no new test is needed. The same tag probably appears elsewhere, in other test files or notes, so I should search the project for "J1:" and strip it consistently rather than leave a few stragglers.